Weapon identity in the shop description panel has moved to the menu's weapon-slot enum, but the gold and shard purchase checks still compare against an old weapon-name cutoff. The base weapons should still get their forge record on purchase, and the expansion weapons should not.

Right now BuyGold takes the gold, gives the item, and then calls Forge_Manager.StartForging with a zero-length record when cWeaponName is below Weapon.WeaponName.SteelBasket. BuyShards uses the same test to decide whether to start a timed forge and lower the gold price to the reduced cost. With weapons now keyed by UI_Menu_Disable.Choosable, that cutoff no longer matches the type that cWeaponName is probably declared as. The rank and weapon tables elsewhere use the same enum. I will compare against Choosable.None, which probably sits after the regular shop weapons and before the expansion, parts-built ones such as Kunasagi. I still need to confirm that ordering in the enum, because every weapon on the wrong side of None would be forged or not forged wrongly. I will also update the comment to say "expansion" rather than naming SteelBasket.

I'm not adding a separate flag per weapon. The existing ordering-based test works as long as the enum order holds, and it keeps both branches consistent. The weapon table gives the expansion weapons a zero shard price, equal gold and reduced prices and zero forge seconds, which fits skipping the forge path for them. A test should pin down two things. Buying a base weapon such as Takeda_Spear with gold creates its "_FORGE" record, and buying with shards starts the timed forge. Buying an expansion weapon by either route does neither.